Signed sync requests need to declare HMAC-SHA1 as their oauth_signature_method. Today that value comes from a general string constant whose relation to signing is unclear, so both the signature base string and the Authorization header may advertise a method that does not match how the signature is computed. The service then cannot check the signature. The signer also has to build against the plain name/value pair type.

OAuthSigner fills oauth_signature_method from StringConstants.CompositeText in two places: the standard parameter list that goes into the signature base string, and the header builder. Nothing ties that constant to the HMAC-SHA1 signing, so the declared method and the real algorithm can drift apart. I am giving the signing code its own SignatureMethod constant, set to "HMAC-SHA1", and reading it from both places. The base string and the header then always state the same method, and it is the one Sign uses. I am not adding a second literal inside OAuthSigner, because that would create the same drift risk again.

The signer also calls Value() as a method on FieldChange. FieldChange is now a plain class with Name and Value properties, so the join that builds the parameter string has to read the property. QueryStringParser has the same call and needs the same fix. A test should build a base string and check that it contains oauth_signature_method=HMAC-SHA1 at its sorted position among the other parameters. I will not assert what the header's table-driven format text reads like.